Several entity classes in OBTELIO.DAL.EntityClasses, including Cpxd_MauVanBanPhapLyEntity, are declared as partial. Each class should be one complete, self-contained declaration, so readers need not look for other parts, and its serializable behaviour and base class stay unchanged.

Cpxd_MauVanBanPhapLyEntity is declared as public partial, derives from CommonEntityBase, implements ISerializable and carries [Serializable]. The same is true of Cpxd_DangKyChungNhanSoNhaEntity and Cpxd_ChungNhanSoNhaEntity. Gd_VungGiaEntity is also partial and derives from CommonEntityBase. The partial modifier suggests members may live in another file. I plan to drop the modifier and leave the class name, base class, interface list, attribute and fields exactly as they are. Nothing else in these declarations should change, and this is less disruptive than regenerating or restructuring the classes.

The risk is that another partial declaration of one of these classes still exists somewhere, for example a hand-written file adding members. Without the modifier, that would be a duplicate type definition and the build would fail. Before changing anything, I need to search the project for other declarations of each affected class. Any I find have to be merged in or deleted. The main test is that the solution builds. A second check is that serializing and deserializing these entities through ISerializable still round-trips, including the collection fields such as _cpxd_LienKetHoSoGiaoDichMauVanBanPhapLy.